The witch's daily tasks are not shown in a deliberate order. The CSV data has a "Sort" column meant to say where each task sits in the daily list, smallest first, but the game ignores it. Designers need that column respected so they can control the list order.

Right now the WitchDailyWorkTable constructor reads Icon, Type, TaskName and the open flag from each CSV row. It never looks at "Sort". So whatever builds the daily list can only use load order or some other key, and designers have no way to set the order. I'll store the column as an integer field, m_sortNum, parsed with int.Parse the same way Type is. That keeps the strict behaviour: a blank or non-numeric cell throws while the table loads. Data problems then show up early instead of giving a silently wrong order. The column's purpose is only inferred from the data, so the field comment should say so.

The code that fills or displays the daily list also needs a look, so that it sorts ascending by m_sortNum. It should probably use a stable sort, or a fallback key such as the id, so equal values stay predictable. A test should load rows with out-of-order Sort values and check that the list comes out smallest first, and that a missing Sort cell fails at load.